Starting the analysis application with "-database NAME" does not pick that database. The configuration service keeps whatever configuration it loaded as current, so the repository provider uses the default instead of the requested one. The named configuration should be chosen, matching its short name without regard to case. An unknown or missing name should leave the loaded default in place.

The bootstrapper holds the requested repository in m_testRepositoryRequested, which is readonly, so it can only be set at construction and is never taken from the command line. Outside library mode, the same block that reads CmdArgs.IsLoggingEnabled is the natural place to copy CmdArgs.SelectedDatabaseRepository into it, so the field has to stop being readonly. After DatabaseConfigurationService.Load, nothing changes Current, and the service is registered in the container as it was loaded. I mean to set Current before that registration, because the repository provider built later takes whatever Current is. That is better than patching the provider afterwards.

The match is on ShortName, ignoring case, since users will type names loosely ("lab" for "Lab"). If nothing matches, I keep the loaded Current rather than setting it to null, so a typo does not leave the app with no database. In library mode CmdArgs is not read, so the field keeps its constructor value. How a null name compares with configurations that have no ShortName still needs a look.

A test should store two configurations ("Local" and "Lab") under a temporary ConfigurationPath and start the bootstrapper with "-database lab". It should then check that the resolved service's Current is "Lab". Run may throw later in the test host, so the check comes after catching that.